In the per-body STL export loop, the bodies of the try block and its finally block sit two spaces deeper than the other lines in that try/finally. The try block gets the facet writer, picks the output file name and writes the facets. The finally block undoes the mirror transform. The uneven indentation makes the block harder to read and review. It should be re-indented to one consistent layout, with no change at all to what the export does or which files it writes.

Right now the try block asks GraphicsSceneContext.GetFacetsStlWriter for an IFacetsStlWriter. If it gets one, it names the file: the first body keeps fileFullName, and each later body gets "name(n).ext" with n equal to bodyCount + 1. It then calls WriteFacets, passing whether the output option is StlOutputOption.FilePerBody, isBinary, and currentFacetCount by ref. The finally block checks transformed. When it is set, it applies the inverse of subItem.item.Transform to nominalBody and calls Validate on subItem.actualBodyDisplay, so the scene is restored even if the write throws. All of that is correct. The problem is only that these statements sit two columns right of the try and finally keywords and their braces, which the rest of this block does not do.

I will move both block bodies left by two spaces so they start at the same column as the try, finally and brace lines. I am leaving every token alone: the file-name format string, the bodyCount + 1 numbering, the WriteFacets arguments and the restore logic all stay exactly as they are. The two explanatory comments move along with the code they describe. I am not restructuring anything, for example by pulling the naming into a helper. Mixing that into a whitespace change would make the review harder and add risk to a path that restores scene state.

The main thing to watch is that no brace is lost or gained and no tabs creep in. Comparing the code with whitespace ignored should show no difference. No new test is needed because behaviour does not change. The existing build, and any tests for per-body file naming and for restoring the mirror transform, should still pass unchanged.